In the font update check, the awaited check result sits in a local called `local`. That name only says the value is local. It tells a reader nothing about what the value holds, and it is easy to confuse with the `check` field the result gets stored into. Give it a name that says what it is, so the verification branch reads clearly, without changing any behaviour or messages.

In CheckAsync I await updates.CheckAsync, put the FontUpdateCheckResult into a variable named `local`, and then, under the sync lock, branch on HasVerifiedRemote. On failure the branch sets state.checkStatus to "Failed" with text built from FallbackReason. On success it assigns the value to the `check` field, sets the verified message according to StaleWarning, and builds the two offers from GetTarget("font-zh-cn") and GetTarget("font-zh-tw"). The name `local` describes where the value lives, not what it means. `check = local` in particular reads oddly. I'm renaming it `result`, which matches its type and reads naturally in `check = result`. I'm doing the same kind of cleanup elsewhere, for example `second` to `edition`, `assembly` to `assemblyVersion`, `m` to `statePath`, and `c` to `confirmation`.

This is a pure rename within one method. Every use of the variable has to change together: the declaration, the await assignment, the HasVerifiedRemote test, the FallbackReason and StaleWarning reads, the field assignment, and both GetTarget calls. Missing one would fail to compile. The variable is declared before the try, so any uses after the part I'm reading probably need the new name too, and I should check for them. There is no behaviour change, so existing tests of check status, messages and offer order should pass as they are, and no new test is needed.